When a search request body contains a double, the value is serialized using the machine's current culture. On locales such as German or French, 1.5 goes out as "1,5", which the search service misreads. Doubles should always be sent with "." as the decimal separator, whatever the locale.

In the SearchEngine code that walks joBody keys to build string values, the IsDouble branch calls GetDouble(key).ToString() with no format provider. That picks up the thread's current culture, so the text depends on where the client runs. An existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization import. Forcing a specific culture such as en-US would also work, but the invariant culture is the standard choice for wire formats and does not depend on installed culture data. I'll replace the old comment with a note that says why the invariant culture is used.

Other branches, such as arrays, may also format numbers on their own and probably deserve a check, but this change touches only the double path. A test should set CurrentCulture to something like de-DE, put 1.5 in the body, and assert the request carries "1.5" and not "1,5". Negative values and large magnitudes that format in exponent form should also come out unchanged by locale.